The doc comment on GameHost.Show only says it lists on-screen text, images and IMGUI labels. It also prints models (name, scale, playing clip), which is noted only in a stray inline comment. The header should describe everything Show outputs, so callers know what to expect.

Show builds a string that starts with "scene: " plus Engine.sceneName. Inside its loop over objects, it appends image entries with the sprite name and color. It also appends model entries: when a GameObject has an Animation, it writes the name, localScale and anim.playing, or "-" when nothing is playing. The header comment mentions text, images and IMGUI labels but leaves out models. Models are only explained by an inline comment sitting just before the Animation lookup, so anyone reading the summary gets an incomplete picture of the output.

I will fold the model description into the header, noting that models are shown by name, scale and playing clip instead of their renderer. Then I will drop the now-redundant inline comment. This is a comment-only change. Behaviour and output format stay the same, so nothing else needs to change and no new test is needed.